When loading finishes with an API error and the evaluation result has no app notification yet, the error handler fails instead of recording the platform status. The loading-error path should always attach a fresh platform status check, so the UI can reflect network availability after the error.

In the loading-error branch, the handler logs the API call status and then reads evaluationResult.AppNotification.PlatformStatusCheckResult directly. When the result carries no AppNotification, as with a service exception that arrives with a device cartridge but no notification, that read throws a null reference. The else branch, which runs a platform state check through IPlatformStateService and calls UpdateIsNetworkAvailable, is never reached. I could bail out early when there is no notification, but then the platform status is lost.

Instead I make the first check null-conditional. When the notification is missing, I create a new AppNotification in place and assign the fresh platform status to it. An existing notification keeps its current behaviour. A test should publish such a result through LoadingProcessCompleted, let the host settle, and assert that AppNotification.PlatformStatusCheckResult is no longer null.